A member whose loyalty balance exactly equals a reward's price is currently told that the reward is not eligible. For example, 100 points do not qualify for a 100-point coffee. A balance that covers the price should count as eligible, because members expect to be able to spend their whole balance.

GetIsEligible in LoyaltyRewardItems decides eligibility with a strict comparison: the reward's Price must be less than the member's GetLoyaltyPoints(). Its comment states this outright, saying a price of 100 with 100 points is not eligible. That is the wrong boundary. A member who has exactly enough points should be able to redeem. The fix is to make the comparison inclusive and rewrite the comment so it says the balance must cover the price. I am not adding a tolerance or a special case for equality, because "covers the price" is the rule we actually want. Prices below the balance stay eligible and prices above it stay ineligible. Only the equal case changes. Any caller or display that copied the old strict rule probably needs checking too.

A test should pin down the exact boundary. It should build a MemberProfile with 100 loyalty points and a single discount priced at 100. It should then go through DiscountRewardItem.CreateRewards and assert that the reward's name reads "Coffee - 100 pts" and that IsEligible is true.